In the occurrences grid, an occurrence is meant to be locked (unchecked, not selectable, no checkbox) when its matching delivery row is completed or expired. Today the lock follows the occurrence's own status, so occurrences whose delivery is done or expired can still be selected. The lock should follow the delivery's status.

In the row loop, for each occurrence-type line in lstOccurences I call Find to look for a livraison-type line with the same Id. The predicate then checks occ.Statut against comp or exp. occ is the occurrence from the outer loop, not the candidate delivery o, so that part of the predicate never depends on the delivery. The result is that the lock fires only when the occurrence itself is comp or exp and any delivery with that Id exists. A delivery that is completed or expired does not lock its occurrence if the occurrence's own status is something else. The intent is the opposite: the delivery's status decides.

The fix is to test o.Statut inside the lambda and to rewrite the comment so it names the delivery row's status. The rest of the lock stays as it is: clear Selectionne, set CanSelect false, remove the checkbox. Moving the status test out of the lambda would not help, because Find would still need the matching delivery. One edge case is several delivery rows sharing an Id. Find locks the occurrence if any of them is comp or exp, which seems right. A test should cover two cases. An active occurrence whose delivery is comp must end up locked. An occurrence that is comp but whose delivery is not comp or exp must stay selectable.